The shared row-styling handler in GridStylingHelper has a placeholder-like name, xx_RowStyle. It says nothing about what it does, and it is hard to find when reading forms that subscribe to it. It should carry a descriptive name that matches the usual DevExpress handler convention. Every form that styles its grid rows should keep the same colouring behaviour after the rename.

In this form, the load constructor checks each grid control with an "is GridView" pattern. That covers the main results grid and the partial grids for Desparacitado, Podal, Profilaxis, Suplemento and Ubre. Each matching view subscribes GridStylingHelper.xx_RowStyle to RowStyle. Nothing is wrong with the styling itself. The trouble is the name: "xx" tells a reader nothing. So I am renaming the helper method to GridView_RowStyle, which follows the sender_Event pattern of the designer-generated handlers. I am not wrapping it in a new attach method. Every call site already does its own GridView type check, and one comment depends on the subscription order relative to a designer handler. Keeping a plain method reference means that order and behaviour stay exactly the same.

A rename is a compile-breaking change. The method in GridStylingHelper has to be renamed, and at the same time every subscriber has to be updated. Those include the other load forms, the predefined report listings, the population and animal search forms, the user control, and InitializeGrid in the main application class. Some call sites use the explicit new RowStyleEventHandler(...) form and some are fully qualified with DXApp.Helpers. Both forms just need the new name. I still need a project-wide search, including any designer files, to confirm no reference to xx_RowStyle remains. The real check is a successful build, plus a quick look that rows are coloured as before in one load form.